The shared static helper class used across the FTP server code has short names that are unclear: the class and its methods carry no hint of what they do. Calls such as the ones that derive a channel's logger, dump sent and received bytes at verbose level, advance a buffer past sent bytes, or classify a shutdown task as cancelled or timed out cannot be read without opening the helper each time. I want the helper and its methods to have descriptive names everywhere they are used. Behaviour, log text and log levels must stay exactly the same.

The channel class wraps a socket, or a TLS socket for secure connections, and relies on the helper for almost everything around it. The constructor derives a numbered "Data(n)" logger for data channels and a TLS log writer at a different level. Receive and send dump the bytes at verbose level when the channel is not secure. The send loop advances the segment past the bytes already written. ShutdownAsync logs which connection it is closing, then sorts the shutdown task and the confirmation read into cancelled, timed out, faulted or completed, logging each at debug level. All of that currently goes through calls like zaenn, twzrf, tmyeh, gjygp, wbskk, yokxs, oepjz, kjgcm and crefr, whose purpose I can only get by opening the helper.

The problem is readability, not behaviour. I plan to rename the class to FtpExtensions and give each member a name for what it does. zaenn becomes WithArea. twzrf becomes LogVerboseData, and tmyeh becomes Slice. gjygp becomes Skip. wbskk and yokxs become WasCancelled and TimedOut, and crefr becomes LogException. The debug-level loggers become LogDebug. I considered keeping the old names as thin forwarding aliases so call sites could move gradually. That would leave two names for every operation and keep the unclear ones in use, so I will rename in place and update every caller at once.

The one part that needs care is folding several differently named methods into overloads. oepjz (plain message) and kjgcm (format plus one argument) both become LogDebug. In the connection class tcpha becomes LogDebug as well, wgiup and qtdqf both become LogVerbose, and hvkqc and qkyii become LogInfo. The overloads differ by argument count, so resolution should be clear. Still, I need to check that the single-string overload keeps logging the message as is and does not pass it through string.Format. The messages here, such as "Shutdown canceled." and "Awaiting shutdown confirmation from remote end.", contain no braces, but a command line logged in CommandReader could. That file logs commands through a separate method, which becomes LogDebugInArea, so it is probably unaffected. I will still read the overloads themselves before relying on that. LogException keeps its argument order: logger, level, format, exception, and the trailing true flag. That call should read the same after the rename.

Skip is also used with extension syntax inside the helper's own SendAllAsync. I want to confirm that the new name does not collide with any other Skip extension in scope for ArraySegment<byte>, such as LINQ's Enumerable.Skip. An instance-style call that binds to the wrong method would return the wrong type and fail to compile in confusing ways.

Beyond this file, the callers include CommandReader (reading the control connection, masking PASS lines, detecting a 10054 reset) and the connection class. That class has its LogVerbose, LogDebug and LogInfo wrappers, the server-state property now GetServerState, and a comment in IsExpectedFailure that names the cancellation check, which has to follow as IsCancellation. The helper's other members are renamed at the same time: ToTypeString, ToTlsModeString, EqualsIgnoreCase, ToShortString, ContainsTimeout, ContainsCancellation, IsTimeout and FindException. Any remaining references elsewhere in the project still need a search so nothing breaks the build.

Since nothing is meant to change at runtime, a test should pin down outputs. Data channels should still get "Data(n)" loggers, and the TLS writer should still use the data name or "TLS". Verbose dumps should contain exactly the bytes sent or received. A partial send should resume from the right offset. A cancelled shutdown and a timed-out shutdown should produce the same log lines and return values as before, with a timeout still yielding ebaga.yhduv.